Pasting a clipboard item stored as a CF_BITMAP leaves its cached image file locked. Afterwards the app cannot delete, overwrite or re-download that file until the process exits or the garbage collector happens to run. The file should be released as soon as the paste data is built.

In the CF_BITMAP branch of the paste handler, the code builds the paste data by calling System.Drawing.Image.FromFile on result.localpath and wrapping the result in a new Bitmap. The intermediate Image is never disposed. GDI+ keeps a file opened with FromFile locked for the lifetime of the Image, so the file at localpath stays locked after the paste. Any later delete or rewrite of that cached file can then fail.

The fix is to load the image in a using block, copy it into a new Bitmap, and hand that copy to pasteData.SetData. The Bitmap(Image) constructor makes an independent copy, so disposing the source afterwards is fine and releases the file handle. I keep the copy rather than passing the loaded image directly, because the clipboard object must outlive the file handle.

A test should paste a bitmap item and then delete or overwrite its local file right away. The test should also check that the pasted image is still intact. Separately, I'm rewinding imgBytes before the thumbnail stream is read into the BitmapImage.